The order flow pages use names that say nothing about what they hold. The shared order object that is passed from the tables/tabs screen through group selection, product lists, product addition and order review is called `adOk` in some places and `oClass` in another. The pickup code returned when an order is sent is stored in `sOtempPedido` or `bAdicionado`, which suggests a boolean. A few other names are unclear or misspelled, such as `x` for a table number and `actCartaVendedor`. These should be renamed so the code is easier to read and maintain. Behaviour must stay exactly the same.

The group-consultation page holds a reference to the `AdicionarItemComandaMesa` instance it gets in its constructor. That instance is the order being built for a table or tab. The page passes it on to `PProdutos` and `PConferenciaPedido`, checks `Lista.Count` to decide whether to offer review or sending and whether `BtnFinaliza` is visible, and calls `EnviaPedido` on it. The field is called `adOk`, which says nothing about its role. The string that `EnviaPedido` returns is held in `sOtempPedido`, and it is then shown to the user as the "Codigo para retirada", padded to four digits.

The same object shows up under different names across the screens. The button handler that starts the flow calls it `oClass`. The products page and the add-product page keep it in their own `adOk` fields. The review page takes it as a constructor parameter named `adOk` and keeps it as `adItem`. Its send handler stores the returned code in `bAdicionado`, and the `b` prefix suggests a bool, which is wrong. So the main problem is readability: one concept has inconsistent, vague names, and a string has a misleading prefix.

I'll use `adPedido` everywhere the order object travels and `sCodRetirada` for the pickup code. That matches the alert text and the existing Hungarian-style prefixes. On the review page I'll rename only the constructor parameter and keep the `adItem` field, so that file's footprint stays small. I could wrap the object in a shared service or merge the two nearly identical send blocks, but that would change structure and risk behaviour. This is meant to be a rename only.

The same cleanup fixes two more names in other files. A local `x` holding `NumeroMesa` becomes `iNumeroMesa`. The activity indicator `actCartaVendedor` becomes `actCargaVendedor`, since it shows vendor loading ("carga"). That indicator is probably declared in XAML with `x:Name`, so the markup has to change along with the code-behind or the build breaks. I still need to check the XAML and any other references. Other uses of `adOk`, `oClass` or `actCartaVendedor` elsewhere in the project also need a search, because a missed private field is a compile error, not a silent bug.

There are edge cases to keep intact. When the user cancels the table prompt in tab mode, `sCodRetirada` stays empty, so the error alert runs and the page does not pop. That logic just keeps its condition under the new name. The `string.IsNullOrEmpty` checks and `PadLeft(4, '0')` stay as they are. The object reference itself is unchanged, so every page still mutates the same list. Adding an item on the add-product page still shows up in `Lista.Count` when the group page reappears.

For verification, building is the first gate, since any stale name fails compilation. A manual or UI test should cover the full path: open the group page from the items screen, add a product, come back, and check that `BtnFinaliza` becomes visible. Then send in both table and tab modes and confirm the pickup-code alert, and cancel the tab prompt to confirm the error path. On the vendor screen, the loading indicator should still show and hide on refresh.